The internal helper that sends a single file to the recycle bin has a misspelled name: it is called "Recyle" instead of "Recycle". The sibling method in the same class spells the word correctly, so the two names are inconsistent. The typo makes the helper harder to find when searching for recycle-bin handling and looks careless in a shared platform library. Please correct the spelling everywhere the helper is referenced. Behaviour must not change: the same files go to the recycle bin under the same conditions, and the return value means what it means today.

The file-level helper, currently named MoveFileToRecyleBin, returns true when the file is deleted or is absent, and false only when the delete call fails. MoveTemplateToRecycleBin relies on that result. If the template was moved or was missing, and moveAncillaryFiles is set, it builds an HDFileName from the template path, swaps the extension to each of the Qleave, Ques, Qwint, Qlog and Qhelp types in turn, and recycles each one, ignoring individual failures. After that, whatever happened to the template, it recycles the file named fileName plus ".manifest.xml". The only fault is the spelling of the helper, which clashes with the correctly spelled MoveTemplateToRecycleBin next to it.

I plan a plain rename with no behaviour change. I won't keep the old name as a forwarding alias. The method is internal, so only code inside this assembly, and friend assemblies if there are any, can call it, and a second name would keep the typo alive. Inside this class that means the declaration, the first call that gates the companion files, the five companion-file calls, and the manifest call. I must leave the method bodies, the condition ordering and the unconditional manifest step exactly as they are.

Other files in the assembly probably call this helper too, so I'll search the solution for "MoveFileToRecyleBin" and update every match. I also need to check for InternalsVisibleTo references from test projects, since those would break at compile time. A search for the misspelling elsewhere, in comments or log text, is worthwhile. Existing tests of the recycle behaviour should still pass, with any direct calls renamed. They should still cover the three cases: true for a missing file, companions skipped when the template move fails, and the manifest attempted either way.